Callers reach the same pricing, drop and weapon-data members under different names: item prices are looked up through several unrelated method names, ability drops use two different drop-manager entry points, and weapon data on an item is read through mismatched properties. This file has to move to the single, consistent API that the rest of the codebase uses, so the project builds and reads coherently.

In the ability-replace code, dropping the old ability calls DropItemManager.NewDropItem with the weapon's position and an ability item id. The replace price comes from ItemPrices.GetGoldPrice(chapter, ItemQuality.white, ChapterIndex). The exclude-weapons check compares each parsed category against currentWeaponData.itemInfo.Category. Elsewhere in the project these call sites now go through ItemPrices.GetPriceByQuality, DropItemManager.DropAbility, and the item's WeaponData property. Names like FNOFPMIEELK, CalcPrice, GetUpgradeGold and EGKIIBGOBJD all point to the same things. So I change this file to match instead of keeping aliases. Aliases would leave several names for one member, and that split is the very problem being fixed.

Each edit is a rename. The arguments stay as they are, including the odd ChapterIndex as the third price argument. The comment already says the price is recomputed at white quality and does not use UpdatePrice's value, and I leave that behaviour alone. I still need to confirm that DropAbility has an overload without a force argument, since another caller passes a force vector. I also need to confirm that WeaponData.Category is the same category that itemInfo.Category gave. A test should check that replacing an ability charges the same white-quality price as before and still drops the old ability's item at the weapon position. It should also check that excluded weapon categories still block the replacement.